The model tests create tactics with ids 601–609 and a new outlet 601 on the demo markets, but they leave those tactic rows and the run's working tables behind after each test. That leftover data can leak into later tests and make them depend on order. Each test should leave both demo databases clean when it finishes.

Right now ModelTests.Dispose only disposes the open forms. The tactic rows a test writes, and the scratch rows the tactic run produces, stay in the database. Since the class sits in the shared "ui" collection, the next test, or a rerun of the same one, can find stale TACTIC, CR, VVSR_TAC or OUTL_TAC rows for ids 601–609. Stale rows in VVSR_PROCESSING, Logs, X_Comp, To_Table, COM_IMP or LatLon_Reference can also skew the results.

I'll do the cleanup in Dispose, right after the forms are gone, so it runs after every test whether it passed or failed. I'll loop over DEMO_JAPAN and DEMO_MARKET, switching with Market.UseDemo, because tests may touch either one. Child tables go before TACTIC so a delete is never blocked by a reference. I delete only TACTIC_ID BETWEEN 601 AND 609, so the seed tactics are left alone. The working tables get wiped completely, on the view that they only hold one run's rows; that view still needs checking against the seed. Dispose also leaves the last demo selected as DEMO_MARKET, which probably matches what the tests expect. Outlet 601 may need its own delete; I still have to check whether OUTL_TAC covers it. I'll update the class summary to say that cleanup happens.